The common message dialog only dims the screen behind itself when the out-game input singleton happens to exist. In a scene or test that lacks that object, an out-of-battle dialog opened with useFade set appears with no fade behind it. Its close path also depends on that same singleton. The dialog should own its backdrop: whenever it is opened outside the battle UI with a fade requested, it should put up the fade with the given name and order, and remove that same fade when it closes. This should work without any shared input object being present.

Today Setup fetches AttractUserInput.Singleton and, only when the dialog is not in-game and that singleton is non-null, does two things. It applies the Rodin font to the dialog. If useFade is set, it also records _fadeName and asks the singleton to create a fade on "2DUI/dlgPanel" with the given order, alpha 0.7 and name. EndClearAnimation deletes it through the singleton again, guarded by _fadeName, _atSameCanvas and a second null check. So whether a dialog gets its backdrop depends on an unrelated scene object rather than on the caller's useFade flag, and the dialog file has to import AttractInput.

I want the dialog to hold its own fade. When useFade is set and inGame is false, Setup will create a MenuCommon.ScreenFade, keep it in a field alongside _fadeName, and call CreateScreenFade with the same panel path, order, 0.7 alpha and name. The end path then checks that field instead of _fadeName and the singleton, and calls DeleteScreenFade with the stored name. The _atSameCanvas guard stays as it is. Owning the object per dialog, rather than routing through some other manager, means create and delete always talk to the same instance, and nothing is left to delete when no fade was made. The in-game case keeps skipping the fade, and I am rewording the comment on Setup to say that the battle UI has its own fade.

Dropping the singleton also drops the SettingRodinFont call. That needs a look: the dialog prefab or another path probably has to supply the font, or out-game dialogs will change appearance. A test should pin down a few cases. An out-of-battle dialog with useFade creates exactly one fade with the given name and order, even with no input singleton present. EndClearAnimation removes it unless _atSameCanvas is set. An in-game dialog, or one with useFade false, creates no fade, and closing it still runs the end callback.